Two failures make the serialization archive fragile. When type names are resolved with no entry assembly, for example under a test runner or an unmanaged host, lookup of an uncached type fails with a null reference instead of falling back to the TypeResolve event. Second, starting a serialize or deserialize operation in the wrong direction for the archive throws as expected, but the archive then stays marked as busy, so every later valid operation is also rejected. Both paths should fail cleanly and leave the archive usable.

When a type name is not yet in m_dicTypeCache, the resolver calls Assembly.GetEntryAssembly() and at once calls GetName() on the result, and then GetReferencedAssemblies() only if that lookup finds nothing. GetEntryAssembly returns null when there is no managed entry point, which happens under test runners and unmanaged hosts. That call then throws NullReferenceException before the existing tResult == null branch can hand the name on, which probably raises TypeResolve. I want to skip the probing when there is no entry assembly and leave tResult null so that fallback runs. I could walk AppDomain assemblies in its place, but that changes resolution order for everyone. Skipping the probe is the smallest change.

In SerializeStart and DeserializeStart, m_bInSerializationOperation is set to true before AssertIsStoring runs. This order is on purpose: the doc comment says the assertion also demands an operation in progress. Moving the flag after the assertion is therefore not an option. The catch is that when AssertIsStoring throws because the direction is wrong, the flag is never cleared, and every later Start throws InvalidOperationException. I'll wrap the assertion so that any exception resets the flag and is rethrown. The same applies to DeserializeStart, and I'll update the doc comment to match. Whether WriteHeader or ReadHeader failures need the same reset still needs a look. I'm leaving them out for now.

Tests should cover three things. Resolving an uncached type with no entry assembly must reach TypeResolve rather than throw NullReferenceException. A deserialize call on a storing archive must throw, and after that a correct serialize call must still succeed. The mirror case must work the same way.